When the chart is refilled after curves are removed, it doesn't fully update. If the last curve goes away, the old scale and image stay on screen. Removing a curve should always rescale and redraw the chart, including down to an empty chart, so the display matches the data.

In the chart fill method, each curve is added to `zedGraphControl.GraphPane` inside the per-dataset loop. The calls to `AxisChange`, `RestoreScale` and `Invalidate` sit inside that same loop. So the axes are recomputed and the control repainted only when at least one curve is added. When the last curve is removed there is nothing to add, the loop body never runs, and the pane keeps its previous scale and stale picture. Running those calls once per curve is also wasteful. Only the final state matters.

I'll move the three calls out of the loop so they run once after all curves are added, whether the loop ran or not. I'll extend the comment to say that a chart with no curves left is now redrawn empty. A test should remove items from the compare view until a curve is gone. It should then check that the X axis scale max shrinks back, for example below 900 in the comparison scenario, rather than keeping the old range.